After a query, some features in the main window read the wrong table. The warning about the selected PCodes, and about the selection mixing more than one CCode or SCode, is built from the project's Working table. So are two of the screening reports that join the data to the PCodes and criteria tables. They should all use the records this user just selected, as the rest of the query code does. Otherwise the warning and the screening results can describe data the user never picked. The main window must also keep building against the renamed query-option and unit-source values in the project class.

Today a selection goes into the object named by clsProject.TempData. In view mode that object is created with CREATE VIEW. In temp-table mode the worker inserts the rows and tags them with Selected_By. The record count reads TempData, and so does the check that decides whether a prior query is still usable. Three places break from this. The post-query PCode warning builds its PCode, CCode and SCode lists from Project.TableName(enumTableTypes.Working). Two report queries further down, the one joining Dta to the PCodes table and the one joining Dta to Crit and Stations, use Project.FullTableName(enumTableTypes.Working) as Dta. All three then filter on Selected_By for the current user.

That is the cause. The Working table is no longer the store for the current selection. The new calculation form describes Working tables as the place where computed records are added, so a user's selection and a Working table are probably different sets of rows now. Reading Working gives a warning and screening results that need not match what was just selected. The fix is to point all three at clsProject.TempData. I keep the Selected_By filter and the doubled-quote escaping of the user name as they are. FullTableName already takes a plain table name elsewhere, for example in frmSupport, so passing TempData to it fits what exists.

The query-option and unit-source members have also been renamed in clsProject. QueryView becomes View, QueryTemp becomes Table, and enumUnitSource.PCodes becomes PCode, so every Select Case and comparison here has to follow. ErrorMsg is now called with just the message, so the trailing Nothing comes off both calls in the execute path. I am only renaming these. I am not touching the flow around them: the all-records confirmation, the synchronous CREATE VIEW, the background worker for the temp table, and ClearPriorQuery dropping both a table and a view named TempView.

One edge case is the progress text. It picks "view", "table" or "subselect" by calling Choose with QueryOption plus one, so it depends on the numeric order of the enum. I still need to confirm that View is 0 and Table is 1 after the rename. If the order changed, the message would name the wrong target, and nothing would fail at compile time. In view mode, the warning and the reports now read a view. That view has to expose Selected_By, PCode, CCode, SCode and Station_ID, or the WHERE clauses fail. Whether SelectStringView carries those columns needs a look.

I could instead have pointed these queries at a selection-specific TableName lookup or kept a Working-based path for temp mode only. Using TempData directly matches the record count, the staleness check and ClearPriorQuery, so every consumer of a selection reads the same object. It also saves me from having to branch on QueryOption in each place.

A test should run a selection filtered on PCode in temp-table mode, with a Working table holding unrelated rows for the same user. The warning should list only the selected PCodes, and it should mention CCodes or SCodes only when more than one of them is present in the selection. The same setup in view mode should give the same warning. The two screening reports should count only the selected records. The progress message should say "view" or "table" correctly for each mode.